On the long-term variability page, the input-in-progress row of the design-content sheet has the wrong editability. The fields meant to be entered, such as the selection and floor height, should be editable. Computed columns, such as the ceiling-height design value, should not be. Today the row is set up through the sheet's Locked flag, so it does not behave as intended, and no test guards this.

In LongTermVariability, when the top row is set up, the code writes CellInfo.Locked onto column ranges. The design-type-through-floor-number and design-type-through-floor-count ranges get False. The range from 階高 to max gets True. The computed columns get False: the 躯体天井高 design and display values, the 最低部_内法高さ design and display values, and 設計内容の要約. The comment says calculated cells must not accept input, yet Locked False on those columns plainly does not do that. The logic reads as if it wants the Enabled semantics. I will switch every one of these calls to CellInfo.Enabled and keep the same ranges and boolean values. That is simpler than inverting each flag and keeping Locked. Other pages set up their sheets the same way and still need a check.

In PagesPassTests, after clicking LongTerm_Variability, I find _mainSheet. I assert that cell (0,0) reads "入力中". I then use ElTabelleTools.IsCellEditEnabled to pin that column 1 (selection) and column 5 (階高) are editable on row 0, and that column 10 (the design value) is not.